The Jude test scene always gives his grab and stab zones the same size, so the test for being grabbed at grab range puts the player inside his stab zone as well. That test should cover the grab-and-shake-off case on its own. The scene needs a configurable stab zone size, with other tests unchanged, so the player can stand within grab range but outside stab range.

Right now `Scene(Vector3 at)` builds Jude at the origin and adds a grab `RangeTrigger` and a stab `RangeTrigger`, both hard-coded to 1.5f. In `GrabbedAtGrabRangeJudeShakesThePlayerOff` the player stands at z = -1.2, which is inside both zones. With the way the player's look at Jude is now resolved, a ray toward him probably meets his child trigger zones before his body. So the stab zone's size and the player's position relative to it now affect what this test exercises. That is my reading of the other work, and it still needs checking against the real code. To isolate the grab behaviour, I want the player inside the grab zone but outside the stab zone.

The smallest fix is an optional `stabRadius` parameter on `Scene` that defaults to 1.5f and is passed to the stab `RangeTrigger`. Every other test keeps its current setup without edits. I'm not moving the player instead, because the grab zone is still 1.5f and the test is about grabbing at grab range, so the position should stay where it is. I'm not adding a grab radius parameter either, because nothing needs it yet. The grab test calls `Scene(..., 1f)`, so at 1.2 from Jude the player is outside the stab zone and inside the grab zone. I'll add a comment explaining why. The test should still pin down that `isGrabed` is set after `GrabHim()` and that the shake-off follows.